The experimental Rasengan builder has an opaque name with an arbitrary numeric suffix, so it isn't clear which draft is meant or whether there are others. It should carry a plain, descriptive name so readers and callers can find it and understand its role beside the main `Rasengan` entry point.

The `Rasengan` entry point delegates to `RasenganVisuals.Build`. Beside it sits an alternative builder, `RasenganDraft07`, which creates a "Rasengan" root object. It parents the root to the socket when one is given and otherwise places it at the fallback position. It then adds five tilted rings of 65 points each, closed by using p/64. The "07" suffix carries no meaning I can see. It suggests a numbered series that the file doesn't seem to hold, so I'll rename the method to `RasenganDraft` and leave its body alone. The signature, ring count, colour, texture and per-ring rotation all stay the same.

The same cleanup goes on elsewhere: in the marker-label code, `text2` becomes `label`. That is also a pure rename. Since the method is public static, any callers in other files need updating, and I still need to search the project for `RasenganDraft07`. Nothing behavioural changes, so no new test is needed beyond confirming that the project compiles and that the draft still builds the same five-ring object.